Navigation declares a route finished too early: once the final special point becomes the next target, the route is marked done before the user has actually reached it. The route should only count as completed when the user arrives within range of that final point.

Right now the update code near the distance labels sets `routeDone` and stores `myLastLocation` when `route.SpecialPoints.Count == index + 1`, which is exactly when the last point has just become the next target, not when it is reached. The proximity check has a matching shortcut: when `_nextNodeIndex + 1 == route.SpecialPoints.Count` it returns true without advancing, so the index can never move past the last point. Together these make the final point count as reached as soon as it becomes the target.

I want reaching the last point to behave like any other point, so I'm dropping the shortcut and letting `_nextNodeIndex` advance to `Count`, then testing for completion with `Count == index`. `SpecialPoints[index - 1]` and `[index - 2]` stay in bounds at that value, but anything before them that reads `SpecialPoints[index]` still needs a check. A test should confirm the route stays unfinished while the final point is the target and finishes only once the user is within `radius` of it.